Exports that the user asks to run in the background cannot be stored today: putting the job into the queue stops with "Hintergrundaufträge stehen in dieser Version nicht zur Verfügung." Choosing "in the background" in the export dialog should therefore queue the job, and the program should later run the open jobs. Each job should write its observations to its file in the format of its type, then be marked done or failed with a message. This matters because large exports should not block the user, and the outcome of every job should be visible afterwards.

Right now `clsWorkerItem.Store` only throws a `NotSupportedException`, and its summary still says the background worker arrives with the export issues. The item already holds what a job needs: `ID_WorkerTyp`, `FileName`, `Properties`, and the per-table `GUIDs` and `IDs` dictionaries. Nothing persists it, and nothing picks it up. Once the export dialog lets the user tick the background option, the export has nowhere to go.

I make `Store` insert one row into `tblWorkerItems` and return whether exactly one row was written. `Properties` is serialized as JSON. The GUID and ID lists of all tables are flattened into one array each, because the runner only needs the observations. The runner is a shared `RunPending(Application)`. It reads the rows whose `Status` is 'Offen' in `ID_WorkerItem` order. For each row it builds a `clsExport` with the stored file name and maps the worker type to an export type: the Excel types go to Excel, the shape types to `Shape_Covenio`, and everything else to XML. It then fills `Observations.GUIDs` and `Observations_IDs` from the arrays, guarding against `DBNull`. I reuse `StartExport(Message, False)` rather than writing a second exporter, so queued and direct exports produce the same file.

Shape files cannot be written in this setting, so those jobs probably end as 'Fehler' with whatever message `StartExport` returns. A job with no GUIDs and no IDs does not call the export at all and is marked 'Fehler'. On success, `Meldung` records the number of exported observations from `NumWorkDone`. `DateDone` is set with `now()` in both cases. `RunPending` returns the number of jobs it ran, not the number that succeeded.

Elsewhere, the export dialog needs the background checkbox, and `ExportData` probably has to call `Store` and return False instead of writing the file. The schema needs `Status`, `Meldung` and `DateDone` on `tblWorkerItems`, and array parameters have to reach the database correctly; both still need a look. A test should insert an observation and request an Excel export with the background box ticked. It should then assert that nothing is written yet and the row is 'Offen'. After that, `RunPending` should return 1, the status should be 'Erledigt', and the stored workbook should contain the observation's species name.